The job-history view models no longer build cleanly. They gate history rows on several different view-category types: a LIST value, an ItemsAndSite report view and a UsersAudit view. They also call loader methods under names that don't match, and reach constants through a doubled Constants.Constants path. The history screens should decide which site, sub-site and list rows appear using the single item classification the views already use. The per-list history should load through the correctly named method, so the screens compile and show the right rows for each view.

Right now LoadHistory runs three steps in turn: RetrieveHistoryRecordAsync, RetriveAllSiteInformationAsync and BindReplicationAuditValues. The per-list step, though, is named RetrieveListHistoryAsync, so the misspelled call needs to point at that. The timestamp folder path and the site icon both go through Constants.Constants.ApplicationNames and Constants.Constants.ApplicationIcon, which probably don't resolve from this namespace. Constants.ApplicationNames and Constants.ApplicationIcon are the forms to use. The deeper problem is the ViewCategory checks. In this file the site row is added only when ViewCategory equals ImportHistoryViewCategory.LIST. The sibling view models compare against ReportTypeView.ItemsAndSite and ViewCategory.UsersAudit. ViewCategory is one property, so comparing it against three unrelated enums can't all be right.

I'll standardise on SPOItemClassification from Pelvera.DocKIT.UX.View and add that using wherever it's needed. I'm not adding a mapping layer or keeping the older enums alive, because the views already classify by item type. In this file the site row is shown only when ViewCategory is Site, and I'll reword the comment to say so. In the sibling models both the selected-site filter and the sub-site filter hide rows when the category is Library. In the statistics model, the loader calls in both branches of the migrationStatisticsPath check move to GetUserHistoryDetailsFromXMLAsync. That sibling file's comment still mentions the users-audit view, and it needs a look so it matches the new Library check.

A test should set ViewCategory to each classification value and pin down a few things. The site row should reach UserHistoryItems only under Site. Selected-site and sub-site rows should be left out under Library. Rows should still be built, and should still reach _allUserHistoryItems, whatever the category. Another check should confirm that the history file is read from the folder built from AzureJobHistory, the target web id and the list id.